BuildDelivery only works on the original author's Windows machine. The installer project path is hard-coded to a fixed drive location, every path is joined with backslashes, and Access is started through a hard-wired class ID. A fresh checkout elsewhere cannot produce a delivery, and the tool cannot be run end to end by automated tests. It should work from any checkout laid out with the tool folder next to the MSAccess folder, and write the delivery, the developer copy, the installer and their zips into a Deliveries folder beside them. A missing or dotless version number should still only print the usage message.

Today `Main` works out `DatabaseDir` and `DeliveryDir` from the parent of the working directory, using `new FileInfo(@"..\")`, and appends `\MSAccess\` or `\Deliveries`. Every later path is built by string concatenation with backslashes: the target folder in `CopyFile`, the `FEPath`/`BEPath` mdb paths, the `_Entwickler` copy and the mde deletions in it, the `_Installer` folder, and the zip names in `ZIP` and `ZipDir`. One exception is the installer project. `AdeProject` points at an absolute `D:\CYNETOR\...\elkatoAbrechnung.adepsws`, so on any other machine `CreatePackage` is handed a file that does not exist, even when the rest of the tree is laid out correctly.

The cause is plain. The tool was written for one machine and one OS. Backslash is only a separator on Windows. On other platforms `..\` and `\Deliveries` become odd file names, not paths. The fixed drive path ties packaging to one checkout. I want to run the tool from a temporary tree, with a BuildDelivery folder next to an MSAccess folder that holds the source files, so that a test can check what ends up in Deliveries.

I'll switch the separators to forward slashes and keep the concatenation style. Windows accepts `/` as a separator, so the tool keeps working where it already works. `Path.Combine` everywhere would be tidier, but it would change every call site's shape for no gain in behaviour. For `AdeProject` I'll use `DatabaseDir + "elkatoAbrechnung.adepsws"`. `DatabaseDir` already ends in a slash and already names the folder that the mdb files are copied from, so the installer project is found beside them.

Access creation is the other obstacle. `RunAccessFunction`, and `OpenAccessApplication` in the helper class, both call `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` with a fixed GUID. That route only ever reaches the registered COM server. Writing `new Application()` instead lets the compiler create whatever the referenced `Application` type resolves to. With the interop coclass, that should probably still end up at Access on Windows, while a build for tests can supply its own implementation. Because the object may then not be a COM object, the quit path must call `Marshal.ReleaseComObject` only when `Marshal.IsComObject(app)` is true, or it would throw on a plain managed instance.

For edge cases, the version check stays as it is. If no argument or no '.' is given (`DeliveryVersion.Contains('.')`), the copying and the creation of Deliveries should not happen. `CopyFile` still creates the target folder if it is missing, now with a trailing `/`. The `_Entwickler` copy happens before the temporary mdbs are deleted, and the mde files are removed only from that copy, so the order of those steps must not change. Existing zips are deleted before they are recreated, so running the tool twice should not fail.

A test should launch the built tool as a user would: with `dotnet`, from `T/BuildDelivery`, next to a populated `T/MSAccess` that includes a minimal `.adepsws`. It should pin down three things. First, with no argument or with `508`, the usage text appears and no Deliveries folder is created. Second, with `5.0.8`, the exit code is 0 and "Finished!" is printed. Third, the zip for `5.0.8` holds exactly the ini, the licence pdf, the two mde files and logo.jpg, and the output names the delivered mdb paths. The developer and installer zips deserve the same kind of entry check.